In the file-mode main window, if I focus a later row in a folder with several documents and then pick a folder with fewer documents, the new folder does not display properly. Its rows should appear in the documents grid, and the ribbon actions for that folder, such as "Weryfikuj zaznaczone", should be visible and usable. Switching folders must not depend on which row was focused in the previous folder.

When a folder is picked in the tree, EnsureHandleFocusedRowChanged passes the focused node's record to the browser control through SetFolder. The grid is then rebound to the new folder's documents and the ribbon actions are updated for that folder. My guess is that the grid keeps the old focused row index. If the new folder has fewer rows than that index, something in the refresh probably fails or stops early, leaving the grid empty or the folder's actions hidden. This happens exactly when a later row was focused. I need to trace SetFolder and the focused-row handling to find where it breaks. The fix belongs there, resetting or clamping the focus against the new data source. I prefer that to guarding each caller of the rebinding.

Related work on grid editors from background tasks also needs care. A task thread that closes the grid editor has to marshal the call onto the control's thread. So the folders control gets a CloseEditor that Invokes the browser control's CloseEditor, which in turn calls gridViewDocuments.CloseEditor. The existing refresh test should also check that no error mentioning "zamknięcia edytora" lands in this process's error log.

The new test sets up "Do podpisania" with two declarations and "Robocze" with one. It focuses the ToSign folder, puts the current cell on the second row, then switches to WorkingFolder. It must assert that the grid shows exactly one row and that a visible ToolStrip carries "Weryfikuj zaznaczone".